The amount column in the summary grid has to run custom logic when one of its cells' text boxes receives focus. The shared text-box column factory can only wire lost-focus, loaded, text-changed and key-up handlers. Callers therefore cannot react to focus entering a cell. The call site that uses the factory does not compile against it. Columns built by the factory should support a focus-entered callback.

CreateTextBoxColumn builds a DataGridTemplateColumn around a TextBox FrameworkElementFactory. It attaches optional handlers through textFactory.AddHandler for Loaded, LostFocus, TextChanged and KeyUp. There is no parameter for GotFocus. The handler setup for the summary amount column passes named arguments sourceFieldName and eventHandlerGotFocus, and the factory has no parameters with those names. The intent is probably a Uid bound to "Name" plus a got-focus callback, TextBoxSummaryAmount_Loaded.

I'll add an optional RoutedEventHandler gotFocusHandler at the end of the signature, defaulting to null. Putting it last means existing positional and named callers keep compiling. When it is non-null I register it with TextBox.GotFocusEvent, next to the loaded handler. I could reuse loadedHandler, but Loaded fires once per realized row and not on each focus, so that is the wrong event. The call site then switches to uidBinding: "Name" and gotFocusHandler. GotFocus bubbles, so a test should check that the handler fires when a cell's text box gains focus. It should also check that nothing is attached when the argument is null.